In the 2023 Snake game, eating an apple appends a snake cell at (-1, -1). When the apple sits against the wall, that cell is drawn off the board and can break the display. Growing the snake should only ever add cells on the board, and each apple should add exactly one cell. A regression test should cover this case.

When the head lands on an apple, `EvaluateTheSituation` in `Games2023.SnakeGame` removes the apple, bumps the score and appends `new int[] { -1, -1 }` to the snake. `Display` passes each cell's coordinates to `Console.SetCursorPosition`, so that placeholder points at a negative position, which the console rejects. I want the new segment to start as a copy of the current tail. It then sits on a cell that is already valid, and it separates from the tail as the snake moves. I prefer this to clamping in `Display`, because the snake list itself should never hold a coordinate off the board.

The test puts the head at (0, 5) on an apple at the left wall, then:
- checks that `EvaluateTheSituation` returns true;
- moves left and asserts four cells, all non-negative;
- runs `Display` through `ConsoleScript` so a bad cursor position would fail the test;
- moves up and asserts the head is at (0, 4) with the count still four, so a single apple does not grow the snake twice.